A time spent of exactly one day (86400 seconds) is shown as "00:00:00", as if nothing happened, because hh:mm:ss wraps at 24 hours. From one day on, the value should show the days, e.g. "1d00:00", so a full day isn't mistaken for zero.

Helpers.FormatTimeSpan switches to the day format only when timespent is strictly greater than DayInSeconds. At exactly 86400 seconds it falls through to the hh:mm:ss path, where the hours wrap and the output reads 00:00:00. The existing test even pins that wrong output with its InlineData for 86400. The fix is to make the boundary inclusive, changing the check to >= DayInSeconds. Raising or reworking the threshold constant isn't needed, because the constant itself is right and only the comparison is off by one. The doc comment on the constant and the inline comment need rewording to match.

In the test, I update the 86400 case to expect "1d00:00" with dayAbbreviation "d". I keep 3661 → "01:01:01" to show that values below a day are unchanged. I keep 90000 → "1d01:00" for the past-a-day case. The test name and comment should say "from one day" rather than "past one day".